If the eyebrow hair is dropped off the plate while the plate is still sliding in, the plate's unfinished slide-in keeps running under the slide-out. It can still finish its show, marking itself as shown and firing its end callback while it is leaving. Hiding the plate mid-slide-in should cancel that slide-in for good, and the level tests should cover this case.

Right now Plate builds its slide-in as a DOTween sequence that ends in a bounce. The sequence's OnComplete runs OnShowEnd and sets isShowEnd. The hide path only clears m_isShowing, starts a new DOMoveX to hideX over 1f, and clears the contents when that finishes. Nothing stops the running sequence, so the two tweens fight over position.x, and the old show can still complete after the hide has begun. The fix belongs in Plate: call transform.DOKill() before starting the slide-out. A plain DOKill on the transform misses the sequence, because a sequence has no target by default. So I also call SetTarget(transform) on it. That is simpler than holding a sequence field, and it also kills any leftover hide tween if hide runs again.

In the test, EyebrowHairGoesBackWhenDroppedOffThePlate holds at the drop point for 45 frames, which is probably long enough for the slide-in to finish. I cut that to 30 so the release lands mid-slide-in. The test keeps its checks that the hair is re-enabled, the step is CleanEnd, and after 1.2 s the plate sits at -9.89. It now also checks that isShowEnd stays false, which pins down that the show never ends. The paint and peel tools are now built without the extra true argument. I still need to check that the Tool helper's signature fits that.